The saga feature tests do not cover the stars-collected tutorial. When the tutorial service offers it and the player opens an island that has stars, the game should show the tutorial explaining where stars are collected and then tell the service that this step is done. A regression test is wanted so that this flow cannot silently break.

The saga tests already drive the game against a fake server. Responses are stored per endpoint with _server.Store, islands are opened with OpenIsland, and FeatureLogin.WaitUntil polls until the view tree or the request log reaches an expected state. Nothing yet checks the stars-collected tutorial. I am adding a Fact that stores a "tutorials" response offering only saga_tutorial.stars_collected and a neutral "public/v2/proceed" reply with a null tutorial and empty stepRewardResults, then opens the "Locked" island, which probably has three stars.

The test then waits until SagaTutorialStarsCollectedView appears under the current view of IObservableMachineViewContext. It looks this up through _app.Host.Run so the search runs on the host's thread. Checking only that the tutorial view appears would miss the step never being reported, so I also wait for exactly one request to public/v2/proceed. I unescape its body with Uri.UnescapeDataString, because it is probably form-encoded, and assert that it names the tutorial. Requiring a count of one also catches a step that is proceeded twice. No production code needs to change.